The string-returning getters in the GameLevel.RogueShooting card and buff wrappers (Title, Description) and similar wrappers elsewhere call a conversion helper on Il2CppInterop.Runtime.IL2CPP that has an unclear name and probably does not exist there. The project is likely not building, and these properties cannot return card titles, descriptions, level names or buff text to managed code. The getters should convert the native IL2CPP string result into a managed string using the real Il2CppInterop conversion, so that the project builds and these properties return readable text again.

Every string getter in this file follows the same pattern. It resolves the virtual method through il2cpp_object_get_virtual_method, invokes it with il2cpp_runtime_invoke, and throws an Il2CppException if the out exception pointer is non-zero. It then passes the returned native pointer to IL2CPP.TalreZoringToManaged. The invocation and the exception check look like standard Il2CppInterop usage. The final conversion call does not. I can't tell what that name is meant to refer to, and it is probably not a member of the static IL2CPP class. If so, every one of these Title and Description getters fails to compile, and so does everything that depends on them.

The member that does this job in Il2CppInterop is IL2CPP.Il2CppStringToManaged. It takes the IntPtr to a native Il2CpString and returns a System.String. That matches what the comments around these calls describe: the result is a separate managed object, edits to it do not reach native memory, and a new string is built on every read. I plan to swap the callee name and nothing else. The argument (___ret here, and intPtr2, ptr, result or num in other files) and the surrounding exception handling stay exactly as they are.

I also considered adding a small forwarding method named TalreZoringToManaged so that the call sites could stay untouched. That doesn't work well. IL2CPP belongs to the interop library, not to this project, and extension methods can't attach to a static class, so the shim would have to live somewhere else and every call site would have to be requalified anyway. It would also keep an unclear name spread across the codebase. A rename to the real API is smaller and easier to read.

The same pattern appears in many other files, not only this one. That includes the GameLevel strategies such as Day4Strategy and UltimateChomperStrategy, the AdvBuffData buffs, GardenData, the debuff class, and HttpQsCollection.ToString. All of them need the identical rename, including the ones that write the class as bare IL2CPP because of a using directive. While touching those files, I'll drop a few using directives that appear unused: Il2CppSystem.Runtime.Serialization, Il2CppInterop.Runtime.Runtime.VersionSpecific.Class and Il2CppInterop.Runtime.InteropTypes.Fields. They are probably unnecessary, but I still need to confirm nothing else in those files relies on them. After the edits, a project-wide search for TalreZoringToManaged should come back empty.

On edge cases, the order of operations matters. The exception check still runs before the conversion, so a failed native call never reaches the conversion with a garbage pointer. A zero return pointer is left to the helper. The comments in other files say a null native string comes back as null, and I expect Il2CppStringToManaged to behave that way, but it deserves a quick check. Conversion still happens on every read and nothing is cached, so callers that poll Title or Description often keep paying for a fresh allocation. That behaviour is unchanged.

For verification, the first gate is that the solution compiles. Beyond that, a test should take an instance of one of these card classes, or one of the level strategies, in a running IL2CPP context. It should read Title, Description or GetLevelName and assert that a non-null managed string equal to the native value comes back. It should also check that reading the property twice returns equal but independently built strings. If it's feasible to construct the situation, a case where the native getter returns null should confirm that the managed side sees null rather than an exception.